Searching in memory fails only at runtime, with a persistence error, when a query's criterion turns out not to support in-memory comparison. Every criterion a query accepts should be comparable in memory, and the compiler should reject any that is not, so callers never reach that runtime failure.

Today the query code reads `Criterion` and downcasts it with `as ICompareInMemory` wherever it needs to evaluate in memory. That happens in the in-memory search branch, in `SearchLocalCreatedChangedDeleted`, and in the subquery comparisons `CompareDataCompareReference`, `CompareDataCompareRelation` and `CompareDataCompareMappingRelation`. Each site that throws then checks for null and raises "does not support interface Criterions.ICompareInMemory". The root issue is that the criterion's type does not promise the capability. So I am tightening the typing on the criterion side, which belongs in other files, so that `Criterion` itself is an `ICompareInMemory`. Every `as` cast then becomes a plain assignment. That is better than keeping the casts and adding a check on each new call site.

I am keeping the null checks for now. Afterwards they can only trip when `Criterion` itself is null. In the `else` branch that case would hit `Criterion.ToString()` in the message, so that branch probably deserves a look. A test should build an in-memory query whose criterion compares rows correctly, and should confirm that subquery relation and reference lookups behave as before.